The compact perk row code is hard to follow because its local names say the opposite of what they hold. In the compact projection, the text before the value marker is called "suffix" even though it becomes the leading effect wording, and the text after the marker is called "prefix". In the column layout, the clamped name font size is called "defined". Please rename these so each name says what it holds. Displayed perk text, column widths and font sizes must stay exactly as they are, because this is a readability cleanup and not a behaviour change.

The compact projection finds the '\uE000' marker where the value was cut out of the description. It takes the text before the marker and calls it suffix, and the text after it and calls it prefix. It then splits a trigger label off at the first colon and joins the two parts again as suffix + " " + prefix. After that it collapses whitespace, trims stray ' ', ',', ':' and '·', turns a trailing "deals" into "damage", and overrides the wording for fenrirs_hunger, einherjars_return, master_repair, worldsmith and tool_courier. Last, it appends " · " + label and passes the result through CompactPerkData.Shorten. The names work against the reader. The "suffix" is the main effect text and ends up first. The "prefix" is whatever followed the value. Readers have to reason through the slicing to see which is which.

In the column computation, defined is Mathf.Clamp(fontSize, ValueFontSize, MarkerWidth), the font size used to measure names. It drops to ValueFontSize when the row would not fit the width. The return value passes it on as the name font size, so "defined" tells the reader nothing about its role.

I'll rename suffix to effect, prefix to afterValue and defined to nameFontSize, and leave everything else alone. I could restructure at the same time, for example by pulling the fixed-wording overrides into a lookup or guarding the marker lookup, but either would change behaviour or widen the review. The existing comments already explain the reasons for each step, including the assumption that Normalize keeps the marker. Plain renames keep the control flow and every string literal identical, so the output can be checked to be the same. The same kind of cleanup is happening nearby: the hover panel's perks, delta and stream become names that describe widths and heights, the hover model's item0 becomes perk, and the forge panel drops its throwaway aliases. I'll keep my naming consistent in style with those.

There are edge cases to watch so the renames are exact. The label is taken from effect before effect is reassigned, so the ordering stays the same under the new name. The five id overrides must still replace the whole text and still have the label appended after them. In the layout, both name-width loops and the fitting condition must read nameFontSize, and the constructed result must keep its argument order: nameWidth, valueWidth, nameFontSize, chanceWidth. If I miss a single use, the build fails rather than silently changing behaviour, because the old names no longer exist. The one real risk is a typo that shadows another variable, and I'll check for that by reading the code.

Callers don't change, since every rename is local to its method. The file probably has no other references to these locals, but I'll search for any remaining suffix, prefix or defined identifiers in the surrounding methods to make sure none belong to this logic.

Tests should fix the observable behaviour so this cleanup and later ones can't drift. For the projection: a "Hit: {amount}% bonus" style description should yield "bonus · Hit"; a template ending in "deals" should end in "damage"; each overridden id should give its fixed English and German wording, with the label appended where there is one; and the value should come back trimmed. For the layout: a wide width should keep the clamped name size, and a narrow width should fall back to ValueFontSize with the name width measured again at that size.